The object spawned by CreateMoveObj can appear at a different spot on later calls than the one recorded on the first call. A fresh random index is rolled every time. It should always appear at the location chosen the first time, so the move target stays consistent for the player.

Right now CreateMoveObj rolls Num with Random.Range over Data.Objs.Length on every call, but stores it in ModeManager.MoveRandom only when isFirst is true. The branch that instantiates Prefab, the one that runs only when MoveSceneId matches Application.loadedLevel, then copies position and rotation from Data.Objs[Num]. On any later call with isFirst false, Num is a new roll. The item can land at a different entry than the one MoveRandom recorded, and other logic probably relies on MoveRandom. The fix is to take both position and rotation from Data.Objs[MoveRandom]. The comment should also say that placement always uses the stored value.

I'm leaving the rolling of Num as it is rather than removing it. Other parts of the method may still use it, and that needs a look. One edge case is that MoveRandom is assumed to be a valid index into Data.Objs on every call, so the MoveData used must not shrink between calls. A test should call the method with isFirst true and then false, and check that the object sits at Data.Objs[MoveRandom] both times.